The Zarya driver service is hard to read because several locals carry one- or two-letter or misleading names: the device configuration is `c`, yielded parent/unit pairs are `q`, incoming system-change events are `ps`, and a queued action is `t`. Worst, in the action-processing loop the KLS controller that owns a unit is bound to a variable called `root`, which reads as the driver's root unit. Please give these locals names that say what they hold, so the code can be reviewed and maintained with less guesswork. Behaviour must stay exactly the same.

The service has a handful of places where the names fight the reader. The unit-construction method fetches the configuration from `root.DeviceLogic`, stores its GUID and version in settings, yields the root, and then forwards every pair from `ConfigReader.ConstructUnits`. All of that happens through `c` and `q`. The event loop names each item from `api.GetEvents` `ps`, checks it against default, and passes it to `RootExtension.SetupStates`. The method that queues an action builds a `ZaryaAction` as `t`. None of this is wrong, but none of it tells you what the value is.

The one that actually misleads is `actionProcess`. It deconstructs each item from `api.GetAction` into `(action, unit, root, dt)`. That third element is the KLS node. Where actions are queued, it is found with `root.GetNode(...)` as the node whose children match the unit's `zarya_id`, and it goes into the `ZaryaAction` as `kls`. Inside the loop, the code reads `await_cmnd` and `await_time` from that node's settings. It checks the node's `ListCurrentStates` for an active CONNECTED state, and it re-queues the action with the same node. Anyone reading "root" there assumes the driver root's settings and connection state. So I'll call it `kls`, matching the name it already has where the action is created and the wording of the "KLS isn't online" log message.

I could reach for a larger clean-up, such as giving the tuple a named record or restructuring the loop. I'm keeping this to renames only, so the change is trivially reviewable and carries no behavioural risk. The names I choose follow what the code already says: `config` for a configuration, `parentAndUnit` for the pair the enumerator yields, `systemChanged` for an event that feeds state setup, and `zaryaAction` for the constructed action. The same sweep goes through sibling helpers such as `RootExtension` and `ConfigReader`, so the vocabulary stays consistent.

The edge case to watch is the rest of `actionProcess` after the lines I touch. If anything further down the loop body still says `root` and means the KLS, it must become `kls` too. Missing one would be a compile error if nothing else is called `root` in scope. If the class has some member named `root`, it would quietly bind to that instead, and that would be a real behaviour change. I need to read the whole loop body before finishing. Every occurrence in the four places must also be renamed consistently, including the re-queue call `new(action, unit, kls, dt)`, so the same node travels back into the queue.

Because nothing functional changes, existing tests should pass untouched. If I add anything, the useful thing to pin down is the awaiting path. When `await_cmnd` is set and the owning controller isn't CONNECTED, an action younger than `await_time` is re-added with the same unit, controller and timestamp. An older one is dropped with the error log. That guards against a rename slip binding to the wrong node.